The customer information menu in Display Files can show a customer's account, notes, bookings, splits and special pricing, but it cannot show the customer history. Users want to open the chosen customer's tickets, items and comments from this menu, the same way as the other entries: pick the customer first, then see their history. The entry should follow the menu's numbered labelling and keyboard shortcut style. A later, unrelated customer search must still open on its own, without pulling up a history. The bookings report's printed output should also be confirmed to show the booked product.

Today MenuCustomerInfo has numbered buttons with matching digit shortcuts up to bookings, splits and special pricing, plus Escape for close. Nothing on it reaches CustomerHistory. The only test of that form builds a CustomerHistory directly after setting ListReturnValue to "U27A" and reads its grdView, grdItems and grdComments grids. That proves the form fills itself from ListReturnValue, but it does not cover any route a user can take from this menu. CustomerHistory's own summary says it is opened from the customer search, so that path is the one to use.

I plan to add a history button that works like the account and notes buttons. It first calls SelectCustomer and stops if no customer is chosen. Then it sets objConfiguration.EditFormName to "CustomerInquireInv" and shows a CustomerSearch dialog. As I read it, CustomerSearch_Load uses that name to open the history for the chosen customer, but I still need to check that against the load code. I could open CustomerHistory from the menu directly, as the old test did. I would rather go through the search, because that is where the history is meant to open from, and it keeps one entry path. The button gets the " 6 - " prefix next to the others, and D6/NumPad6 trigger it. I'll update the class summaries of MenuCustomerInfo and CustomerHistory to describe the new route.

The risky part is EditFormName: it is shared state. If it is not reset, the next plain customer search would open a history again. So I clear it and dispose the search form in a Finally block. That covers a cancelled SelectCustomer, a normal close and an exception; an exception is reported with Energy_Trac.MessageBox, like elsewhere. Forms will appear in this order: the Lookup for the customer, then the search, and the history either before the search is visible or alongside it.

I'll rewrite the history test to press btnViewHistory on the menu. It should pick "U27A" in the Lookup and read the history wherever it appears. If it appears only while the search is open, the test finds it through Application.OpenForms and then closes the search. The test checks that the search opened, that lblTitle reads "Customer History: U27A", and that the grids hold the expected ticket, item and comment. It also reads EditFormName from Config by reflection and checks that it is empty afterwards. Separately, the bookings/splits/special-pricing test gets one more check: the spooled ViewCustomerBookingsReport must contain "U27 Heating Oil", and its name changes to say bookings print too.